The access-path filtering in the index search is hard to read. A local flag is named the opposite of what it means, so a comment has to explain it, and the loop that copies input values carries a noisy cast. I'd like it cleaned up so intent is obvious, with no change in behaviour.

For each document, the loop sets innerCriteria.InputValues["AccessPath"] to the path with spaces replaced by "+". It then searches through _manager and flags the document when the result has zero documents. That flag is called `found`, yet it is true exactly when nothing was found, and those documents go into removeDocuments. The comment admits the name is backwards. Renaming it to `missing` makes the name match the condition, and the comment can go. I am keeping the `Count() == 0` test and the removal branch as they are.

Each criteria input is currently copied in through a cast to ICollection<KeyValuePair<string, string>>. I want to call innerCriteria.InputValues.Add(input) directly. First I need to confirm that the declared type of InputValues has a public Add taking a key/value pair. On a plain Dictionary that overload is only reachable through the interface, so the cast would have to stay. A test should pin down the behaviour in both directions. A document whose path lookup returns no results is removed, one whose lookup returns results is kept, and all the original inputs still reach the inner search next to "AccessPath".